This file with several namespace blocks carries using directives its code does not need, including System.Windows.Forms in a Workflow block. That adds noise, hides real dependencies and makes WinForms coupling look wider than it is. I want these imports trimmed, with no change in behaviour.

The file opens with file-level imports of System and System.Collections.Generic. The first Data block, around ColorHelper, comes under these. The second Data block, holding the custom Tuple types, imports both again. The first Workflow block imports System, System.Collections.Generic, System.Windows.Forms and Brimeto.TELMELIX.UI. The second Workflow block imports System and System.Collections.Generic. BooleanEventArgs already writes System.EventArgs in full, so it does not rely on any import. I plan to drop the file-level imports and the duplicated ones in the Tuple block. In the first Workflow block I keep System and the UI namespace but drop Collections.Generic and Windows.Forms. In the second I keep only Collections.Generic. Sibling files are getting the same trimming, so this fits one sweep.

The risk is an unqualified type in a part of the file I haven't checked, such as a List<T> in ColorHelper or an exception type in Tuple. The compiler catches that, so the check is a clean build with no new errors. Nothing at run time should change. Dropping System from the Tuple block should not affect which Tuple is picked, since the enclosing namespace's own type wins over imported ones anyway. Whether the project can drop its WinForms reference later still needs a separate look.